Right now the player can look at things in the house but cannot act on them. Nothing names what is under the crosshair. Pressing E on a door, fridge, washing machine, air conditioner, light, trash bin, miner, shower, toilet or job desk does nothing. Loose parts and delivered boxes cannot be picked up, and an item held in the hand cannot be put down anywhere. The hand progress bar also stays on screen after an item finishes going into or out of the hand.

The look-and-use loop needs to work again, because almost every home feature depends on it. That includes climate, lights, the running PC, food, clothes and placing furniture.

The PlayerRay partial holds the supporting pieces but has no per-frame driver. The coroutines handitemdelayedAdded and handitemdelayedExit already move items into and out of the hand, and the material helpers SaveObjectMaterial, MakeMeshGreen, MakeMeshRed and MakeMeshNormalMaterial already exist. So do the UI fields: iteminfoTxt, the crosshair sprites, useHandInfo, buildHandInfo and the lock panels. Nothing casts a ray or reads the keys, so none of these pieces ever runs. Both coroutines wait out their delay, but neither turns off handProgressBarObj afterwards, so the bar stays on screen. I will hide the bar right after the wait in both coroutines.

I will add an Update on PlayerRay. It casts from cam along cam.forward for 3 units against hitLayer, and it skips the cast while playerController.freezed is set so that open panels and fades do not leak input. The hit's ItemInfo is the single source for everything else. Its showedName goes under the crosshair, the big ball sprite shows while something usable is hit, and if the ItemInfo also carries a Door, the locked or unlocked indicator shows. I will not reach for separate tag checks, because ItemInfo already carries itemTag and showedName.

Building hangs off handedItem. When buildableItem no longer matches it, I copy handedItem across and save the materials of the new item, so the later green and red tinting can be undone. The preview is green while the ray hits something and red otherwise. F only works while the ray is on something. Placing the item restores the normal material and instantiates the hand item at hit.point with identity rotation. The placed copy is marked builded and takes the hand slot's durability. A random buildCompletedSfx clip plays, then the hand is released through HandItemExit with a short 0.01 delay and the hand slot is cleared and refreshed. Going through HandItemExit keeps the existing cleanup path instead of tearing the hand model down a second way.

E goes to a single Use method, and the order of its checks is a real choice. Fixed fixtures come first: shower, toilet and job, matched by itemTag. The job only starts when hourlyWage is at least 1, and JobIsStart is told whether the player's energy covers energySpent times the remaining hours. Doors come next. If a door is unlocked and interactable, E flips the "open" animator bool, plays the matching sound and calls Interact. A running Case shuts down. Fridge, washing machine, climate, light, trash and miner each hand off to their existing managers. Picking up comes last, and only when the hand is empty. That way a Fridge or BTCMiner that also carries Parts gets used rather than lifted. A Cardboard box puts its cardboardItem in the hand with durability 0 and is opened. A Part brings its own durability. The looked-at object is then destroyed.

There are some edge cases. The shower branch reads part.item, so shower objects probably need a Parts component; I should check that in the scenes. Doors that are locked or not interactable do nothing on E, and no other branch takes over. A Case that is not running falls through to the later checks and can end up picked up, which seems acceptable for a powered-off PC. The shutdown path should also undo the house-heat increase that MonitorCanvasObj.CaseStart now adds.

Tests should look at each target and press E, then check the outcomes. The climate panel should open, the air conditioner and miner should shift PlayerStats.heat, and leaving the house should restore the outside value. A running PC should shut down, hide the boot screen and drop houseDegree back to 0. The light panel should open at the light's intensity. Picking up should fill the hand slot, and F should place a builded copy. The progress bar should end hidden.